Setting the Low high-voltage level stores 500, but Low then reads false, and the value matches none of the three levels. The status text shows no level for readings between 300 and 500. Low should read back true after being set.

The Low setter writes 500 into protocol.dwVal[nHV], but the getter only returns true at 300 or below. So a value the class itself wrote reads back as not Low. It also matches none of the three levels. The display code in case 1 checks the levels in order, and the last match sets the text. As a result, values between 300 and 500, including Low's own 500, produce no level text. The simplest fix is to make the getter agree with the setter by widening its bound to 500. Changing what the setter stores would instead alter the value sent to the device.

With the getter at <= 500, the gap below 500 closes. The comment in the display code needs updating: going by the new wording, only values above 1000 match no level. I should still check the Medium and High getters to confirm that, and whether Low now overlaps a range they cover. If it overlaps, the last-match ordering decides which text wins. A test should set Low and assert that it reads true. It should also check the boundary values 300, 500 and 501, and the text case 1 produces for 500.